When loading the last used calibration file or sending the last used cal to the instrument fails, the logged or notified message shows only the inner exception. An exception without one yields an empty detail. Failures should report the full exception so that problems can be diagnosed.

In the TMA calibration service, two catch blocks append ex.InnerException?.ToString() to their messages. The first is the last-used-file load failure, which logs through NotificationService.LogDebugMessage and then raises ReInitialize. The second is the send-to-instrument failure reported through MainAppNotify.NotifyNoDialog. When the thrown exception has no inner exception, the null-conditional produces null, so the message ends at the colon and carries no detail. Even when an inner exception exists, the outer exception's own message and stack are lost. Exception.ToString() already includes any inner exception chain, so switching to ex.ToString() covers both cases without hand-building a chain.

The same pattern appears in the SA, DSC, SDT, TGA and common calibration services, so they get the same fix for consistent messages. In TGA and common, the exception is concatenated directly, which calls ToString implicitly. The ReInitialize raise and the notification level and duration stay as they are. I'll update the comment in this file so it no longer says only the inner exception text is logged. A test should throw an exception with no inner exception and assert the message contains its text. It should also check that a wrapped exception's inner text still appears.